The semicircle arc shape ignores the line thickness it is constructed with, so it always draws with a thin pen. Its zoomed drawing is also wrong. The scale-only draw ignores the scale and looks exactly like the unscaled one. The draw that scales about a given point ignores both the scale and the point. It also sizes the arc from the larger signed difference of the two points, so the size is zero or negative when the second point lies below and to the right of the first. The arc should keep its chosen thickness and zoom correctly, like the other shapes.

Today the constructor stores `Points` and `Color` but drops `tip`, so `LineWidth` never gets set. Every `DrawArc` call builds `new Pen(this.Color)`, so the arc ignores the user's chosen thickness anyway. The unscaled `Draw(graphics)` geometry is correct. It centres a square of side equal to the distance between `Points[0]` and `Points[1]` on `Points[0]` and sweeps 180 degrees from 180, which gives the top half.

The two zoom overloads are the real problem. `Draw(graphics, scale)` repeats the unscaled expression and never uses `scale`. `Draw(graphics, scale, point)` uses neither `scale` nor `point`. It takes `Math.Max` of the signed X and Y differences as the size, which is not the distance between the points and is zero or negative for a drag down and to the right. The `x * 360 / 360` lines do nothing. It also stores the box corner in `StartPoint` and the raw `Points[1]` in `EndPoint`.

My plan is to put the real logic in one place, the three-argument overload, and have the scale-only overload call it with `new Point(0, 0)`. The polygon shape's rotation overloads delegate the same way, so the shapes stay consistent. Scaling about the origin matches the scale-only draws in other shapes, which simply divide coordinates by `scale`. I could instead patch each long inline expression with `/ scale`, but that copies the distance formula yet again and invites the two overloads to drift apart.

In the three-argument overload I scale both points about `point` using the same rounding the tinted and filled curve shapes use: add 0.5, then cast, applied to `(P - point) / scale + point`. I store the scaled points in `StartPoint` and `EndPoint` and take their Euclidean distance as the diameter. Then I draw a square of that side centred on the scaled first point, shifting by half the diameter as the unscaled draw does. This changes what `StartPoint` holds: the arc's centre instead of the box's top-left corner. Anything else that reads `StartPoint` or `EndPoint`, such as hit testing or bounds, still needs a look. The arc itself now also draws with `new Pen(this.Color, LineWidth)` in both bodies that draw.

Some edge cases still need a look. If the two points coincide, or collapse together after scaling, the diameter is zero, and I need to check how `DrawArc` behaves with a zero-size rectangle, since some GDI+ calls reject that. A `scale` of zero would divide by zero, but the shape does not guard against that today and neither do the other shapes. The add-0.5-and-cast rounding truncates toward zero, so negative coordinates probably round slightly differently from positive ones. That matches the tinted and filled curve shapes, so I leave it alone. The constructor shares `LineWidth` with the other shapes, which now also store `tip`, so a `LineWidth` of zero from older call sites would produce a zero-width pen. That probably still renders as a hairline, but it is worth confirming.

Tests should check the following. An arc built with a given `tip` reports that value as `LineWidth`. With scale 1 and point (0, 0), the three-argument draw gives the same rectangle as the unscaled draw for non-negative coordinates. With scale 2, the centre and diameter halve. Scaling about a non-origin point leaves a `Points[0]` equal to that point in place. A second point below and to the right of the first gives a positive diameter equal to their distance, not zero or a negative size.